In the front panel contents folder, the Load to P1, P2 and P3 buttons turn on only when the selected clip's media can be played back and edited. Loading a clip into a player should depend on internal playout support, not on editability, so clips are offered for loading exactly when they can actually be played out.

Today, when the contents tab selection changes, btnImport is enabled for any item. The three load buttons are enabled only if the item's Tag is a Clip whose Media has both CapabilityFlags.Playback and CapabilityFlags.Edit. Edit is the wrong second requirement. Media that can be edited but not played out internally still lights the buttons. Media that can be played out but is not editable stays blocked. The fix is to swap Edit for CapabilityFlags.PlayoutInternal, keep the Playback check, and reword the comment above it to match. I will not add a third flag, because the test is meant to be "playable and loadable into a player" and not a widening of rules.

The null handling stays as it is. A null Media makes the `?.` chain null, the `== true` comparison fails, and a non-Clip Tag also leaves the buttons disabled. Other places that decide whether a clip can be loaded probably test the same flags and should be checked for consistency.

A test should cover four cases:
- A clip with Playback and PlayoutInternal but no Edit enables all three buttons.
- A clip with Playback and Edit but no PlayoutInternal disables them.
- A clip with null Media keeps them off.
- A non-Clip tag keeps them off.